When a project's elevations are entered in feet, the drainage and rupture flows for its sections come out larger than for the same pipeline entered in metres. Every valve choice that follows inherits the error. The results should not depend on which elevation unit the user picked. A few unit tables are also wrong. Kilograms/metre² pressure, Joules/centimetre force and the Ounces (UK) flow entries convert wrongly or cannot be told apart. Reopening a catalogue file can also fail, and the "no suitable valve" placeholder leaks an icon handle. All of these should behave correctly and be covered by tests.

The section analysis computes `dElevation` from two stations' `Elevation` values in four places: the upstream and downstream drainage-valve branches, and the two rupture branches. It feeds `dElevation` straight into `Math.Sqrt` alongside the 2.086971255 coefficient. Nearby, the valve diameter already goes through `FromMeasureUnit(project.DiameterUnits)`, but the elevation difference is used raw in whatever unit the project stores. A project in feet therefore has a head difference about 3.28 times too large, and its flows are about 1.81 times too large. This holds for drainage and rupture alike.

I could normalise elevations to metres when they are entered or loaded. That would change what users see and what gets saved, and it would be inconsistent with how diameters are handled. The narrower fix is to convert at the point of use: apply `FromMeasureUnit(project.ElevationUnits)` to the elevation difference in all four branches. Converting the difference is enough because the conversion is a pure multiplier. All four sites need it, or one direction stays wrong.

For the test, I build `PeakProject` twice, once as given and once with `ElevationUnits = Feet`. I add a 100 mm `DrainageValve` at stations 0 and 2 of each and multiply every station elevation in the feet copy by 3.280839895. I analyse without valve selection. For the first two sections, drainage must be positive so the comparison means something, and both drainage and rupture must match to 6 decimals. I also want an empty project to yield no sections at all.

The unit tables have independent mistakes. `MeasureConvert.Units[Kilograms_Meter2]` is 9.80665, the same value as KPascal. Judging by Pascal at 9806.65 and FeetWater at 3.28, the base looks like a metre of water, which would put kgf/m² at 1000. I will pin this by requiring that the Pascal entry times the `Kilograms/Meter2` multiplier in `Measure.Pressure` equals the new value to 3 places. Joules/Centimeter is listed as 100 per newton. A newton is 0.01 J/cm, so it becomes 0.01, and the test checks it is the Joules/Meter multiplier divided by 100. In the Flow table, Ounces (UK)/minute and /second both reuse "oz/hr (UK)", and /second also reuses the code `unit_oz_hr_uk`. I will give them distinct abbreviations and codes and drop the doc note that warned about the clash. The test asserts that every Flow code and every abbreviation is distinct.

Two resource problems are next. `Category.FromFile` opens the file stream and the `GZipStream` without disposing them. After the catalogue test writes a file and reads it back, rewriting the same path can fail while the handle is still open. Wrapping both in `using` fixes that. The placeholder `Valve` creates a new `Icon.FromHandle` on every call, and that icon does not own its handle. One static icon shared by all placeholders stops the leak.

I also want tests for nearby behaviour. A catalogue serialized with an accessory type the application does not know should make `FromFile` return null. I will check whether the existing code already does that or whether it needs handling in a file I am not touching here. Separately, after `OpenProject`, removing a station should mark the project dirty. Whether station list changes already propagate to `IsDirty` still needs a look.